Every time I press the refresh link on the web accounts page, the next Enter in the search box runs the search one more time. After a few refreshes, a single Enter fires the search several times. One Enter should always mean exactly one search, however many times the page has been refreshed.

Web_Load attaches an anonymous KeyPress handler to SearchText. When the key is '\r', it calls SearchButton_Click. The comment I'm adding says refresh runs Web_Load again, so each refresh adds another copy of that lambda. Nothing ever takes the old ones off, and a lambda can't be unsubscribed without holding a reference to it. So the handlers pile up, and after N loads one Enter runs the search N times.

I could pull the lambda out into a named method and unsubscribe before subscribing. That would touch more code than a simple guard does. Moving the hookup into the constructor would mean checking how the form is built. Instead I'll add an isSearchKeyHooked field and subscribe only when it is false, then set it to true. The rest of the load path, such as reading WebAccount.dat, still runs on every refresh. Soft_Load has the same pattern and gets the same guard. A test should load the page, refresh several times, press Enter once, and check that SearchButton_Click runs exactly once.